The cardholder UI code still lives under the old Renvenor.Sollevio.Web.UI namespaces. The product now goes by Entrapass, so the cardholder list picture control and its sibling views need to sit under and reference Renvenor.Entrapass.Web.UI. That keeps the rename consistent and lets everything resolve and build.

CardholderListItemPictureControl is declared in Renvenor.Sollevio.Web.UI.Operation.CardHolder. It imports the Sollevio LazyPicture, Converters and Mvvm namespaces. The rest of the cardholder area is moving to Renvenor.Entrapass.Web.UI, and so is the SmartService client, which becomes Renvenor.Entrapass.SmartService.Client. This file therefore has to follow, or its usings will point at namespaces that no longer exist. Its siblings in the same folder would also stop finding it unqualified. I am only changing the namespace and the three using directives, with no behaviour change. The System.Linq.Expressions and Nevron.Nov usings stay as they are.

Other files in this folder also drop usings they no longer need. This one needs all three Entrapass imports, so they stay. The Entrapass versions of LazyPicture, Converters and Mvvm probably exist already, but that still needs a check. The test is that the solution builds and the cardholder picture grid still renders.